When the SMTP trace page is opened for a single message and the user clicks "export all", the exported sheet is not limited to that message. The export should hold only the chosen message's rows, matching what the grid shows.

In Page_Load of Admin_SMTPTrace, everything after the IsPostBack check returns early on a post-back. strMessId is probably only read from the MessId query string somewhere past that point. So a post-back such as the btExportAll button runs with strMessId unset, and the report falls back to the whole period. The cure is to read Request.QueryString["MessId"] before the IsPostBack return, so it is set on every request. The query string survives the post-back, which makes this simpler than carrying the value in view state. I still need to check that nothing later in the non-post-back path overwrites it.

The existing trace test already opens the page for one message and checks that Carol's lines are absent from the grid. I'll extend it to press btExportAll and read the sheet. A row with "250 queued" must be there and no row with "550 blocked", which shows the post-back keeps the filter.